The test files label their classes and tests with "Job N" numbers, such as "Jobs 2, 3 and 4", "Job 25" or "Jobs 20-24". Those numbers point to a list that nobody reading the tests can see. They add nothing to the description that follows them, and they will go stale as soon as the numbering changes. The wanted outcome is that every such comment says only what the class or test covers, in plain words, with the job references gone. No test's behaviour, name or assertions should change, and the other test files should be treated the same way.

The file opens with a header that groups its tests by job number: moving between rooms and screens, the pet's needs, and the kitchen. Each [Fact] then carries a comment that begins "Job 2:", "Job 3:", "Job 4:" or "Job 4 rules:". After the prefix comes a real description, for example that food bought in the fridge (screen 21) costs its price and falls into the basket, or that without enough coins dialog 3 opens. Only the description tells a reader anything. The numbers depend on an outside plan that is not part of the code, so I want them gone.

The fix is to delete the prefixes and keep the wording. Where the remaining sentence now opens a comment, I capitalise its first word: "The needs load…", "A tap on the head…", "Food let go…", "Without enough coins…". I also considered renumbering or replacing the numbers with section names. That would just recreate the same dependency. The test method names, such as HudButtonsAndEscapeReachTheirRoomsScreensAndDialogs, already identify each case, so the comments do not need a separate index. For the class header I turn the list of jobs into a short phrase naming the three areas, so it still says what the class groups together.

The "Job 4 rules" comments need a little care. The word "rules" told the reader that those tests check the edge cases of the fridge and plate flow. Once it is dropped, the sentences still describe those cases: not enough coins, a single-fridge screen, food let go away from the mouth, a full pet. Nothing is lost. Comments that run over two lines only lose their first-line prefix, and the continuation lines stay as they are.

The same clean-up applies to the other test classes: settings and saving, notifications and photos, the care rooms, and both mini-game files. Each has a matching header, and all but the settings file have per-test "Job N" prefixes, so I handle them in the same pass for consistency. I should search the whole test project for any remaining "Job" mentions, in comments or strings. Nothing executable changes, so no new test is needed. The check is simply that the suite builds and every test still passes unchanged.